The coin shop reports a purchase as succeeded as soon as the store billing finishes, before our server has confirmed the paid transaction. A player can see "purchase complete" even when crediting fails on our side. The shop should only report success after the server has confirmed the purchase. A store failure or a server-side failure should both show the failure message.

Right now the Purchasing state in PanelCoinShop waits on PurchaseDelegate.GetPurchaseStatus() and treats FINISHED as success, showing PanelCoinShop_1101. On FAILED it shows 1102. That collapses two separate steps into one signal: the store saying the player paid, and the server accepting the transaction. The shop never drives the server confirmation itself, so success is shown on the billing result alone. The delegate's status values are being split into Success/Fail for the store answer and CommitSuccess/CommitFail for the server confirmation, so the old names go away.

I'll add a Committing state after Purchasing. When the store reports Success, the panel moves to Committing and calls PurchaseDelegate.ExecTransactionCommit(). On Fail it shows 1102 directly. Committing then shows 1101 on CommitSuccess and 1102 on CommitFail. I'm keeping it as an extra enum state, not nesting checks inside Purchasing, because the update loop already polls once per state. The state is set before the commit call, so the next frame doesn't re-trigger it. PanelOneTimeDeal and SeqShop get the same split so every purchase path reads the new statuses. A test should pin down that 1101 appears only after CommitSuccess and that both failure paths show 1102.